Several source files, including one in the Autodesk.DataExchange.Events namespace, carry using directives for namespaces they no longer reference. The imports trigger compiler and analyzer warnings, make it harder to tell what each file actually depends on, and hide real coupling. They should be removed without any change in behaviour.

In this file the imports include Autodesk.DataExchange.Core.Logger, Core.Compression, Core.Entitlements and Extensions.Resiliency. The code in the Events namespace probably uses none of their types: logging goes through Microsoft.Extensions.Logging and Autodesk.DataExchange.Extensions.Logging, and the remaining directives cover the models, authentication and exceptions it actually touches. I can't rule out an extension method from one of these namespaces, since those resolve only through a using. So I rely on the compiler or IDE unused-using analysis, not on reading the code, and I keep System.Net.Http, System.Net.Sockets, Core.Interface and the DependencyInjection import.

The same cleanup covers other files, so I handle them in one pass. Directives inside #if INTERNAL_BUILD blocks need care. A namespace can look unused in one configuration and still be needed in the other, so I build with INTERNAL_BUILD both defined and undefined. No new tests are needed. The check is a clean build in both configurations with no new errors or warnings, and the existing tests still passing.